A few local names in the gradient color dialog are misspelled or hard to read: a parameter called regeneralZ, a local called bingding, and a local with a leading underscore, _binding, in the OK handler. Readers stumble over them, and they fit poorly with the renaming cleanup going on elsewhere in the code. Please give them clear, correctly spelled names without changing how the dialog behaves.

In FrmGradientColor, ApplyColorTemplate takes a bool named regeneralZ that decides whether generateZ() runs after a template's items are cloned into EffectColors. The same method reads the templates grid's DataSource into a local named bingding, which is a typo that also clashes in meaning with the later local binding that holds the colors. btnOk_Click reads the colors grid's source into _binding, and the underscore makes it look like a field. I plan to rename regeneralZ to regenerateZ, bingding to templates (which says what the list holds and stops it from being confused with the colors binding), and _binding to plain binding.

All three are local to their methods, so the only thing left to check is the parameter. A caller that passes it by name, as in regeneralZ: true, would stop compiling. That is worth a quick search, but positional callers are unaffected. Nothing in the logic changes. The EndEdit call, the null fallback to an empty list, the cast to Collection<GradientColorItem> and the generateZ condition all stay the same. No new test is needed beyond confirming the build passes and that choosing a template, with and without regeneration, and pressing OK still give the same EffectColors.